In the sub-pattern chart code, numeric values are cast to double by hand wherever they go into chart points, axis limits and strip lines, even though C# widens int to double on its own. Those casts add noise to long, deeply nested expressions. The code should read cleanly, and the charts must behave exactly as they do today.

In the step chart setup, the loop over steps runs from 0 through TextBox_Value_Number_Of_Step. Each pass builds a DataPoint for both _SeriesLine[0] and _SeriesLine[1], casting the int index i to double. When there are more than 20 steps, AxisX.Maximum is set to the step count, also through a cast. Otherwise it is set to 20. Both targets take a double, so int converts implicitly and the casts change nothing. I'll drop them. The Y value, TextBox_Value_SV[i], is not cast today, and it stays as it is.

The same cleanup belongs in the other chart handlers: strip line offsets, time chart axis Maximum and Interval, and the PixelPositionToValue arguments. The one cast I need to check is an int cast around a division in the scrollbar maximum. If both operands are integers, the division already truncates, so that cast is a no-op too. Probably Width is an int, but I'll confirm before removing it. A test should check that the point X values and axis maximums, at step counts on either side of 20, come out the same as before.